The dependency property registrations in the gauge controls carry redundant casts on their default values, such as (double)0d, (double)1.0 and (object)false. This adds noise and makes the declarations harder to read. The code should be tidied so the defaults read naturally, with no change in behaviour.

In LinearPointerBase, ValueExtentProperty is registered with a FrameworkPropertyMetadata whose default is written as (double)0d. The literal 0d is already a double, so the cast adds nothing. Other gauge classes have the same habit: (double)1.0 and (double)0.5 in Led, and (object) casts on enums, bools, doubles and Unit.Pixel(20.0) in CircularPointerBase and CircularPointerCap. I drop the casts and keep the literals. The boxed value stays the same, a double 0.0, so the registered property type still matches and behaviour does not change.

The one thing to watch is that every literal stays the right type. WPF rejects a default of the wrong type at registration, so an int 0 passed for a double property would fail at runtime. I keep the d suffix or decimal point wherever the target is double. Other files get the same treatment, including folding the temporary variable in Radius into a direct return. There is no new behaviour to test, but a quick check that each of these types initializes without a registration exception is worthwhile.